The filter dialog in the image editor needs a way to run a filtering plugin with given parameters on an image, limited to the current selection or applied to the whole picture when nothing is selected. The original bitmap must stay untouched, so cancelling or failing leaves the user's image intact.

The dialog already exposes a result image and overrides OnShown, but it needs a constructor that takes everything a run requires: the FilteringPluginBase plugin, its FilterParameters, the source Bitmap and a Rectangle[] selection, where null means the whole image. I store these in fields. The filter processor works in place. If I handed it the source bitmap, a cancelled or failed run would leave the user's image half-modified. So I give FilterProcessor a clone of the source and keep the original as it is. The result is only taken from the processed copy when the run finishes.

I subscribe to Failed, Finished, Canceled and Progress here, not in OnShown, so no event is missed once the run starts. I enable the cancel button right away. The handlers and the start logic in OnShown probably still need checking so they use the selection and dispose of the clone on cancel. A test should confirm the source bitmap is unchanged after both a cancel and a failure.